The method that turns a stored message back into a localized message is cluttered: each branch builds its result in a fully qualified temporary variable and then returns it. It should read more simply while producing exactly the same messages for both stored kinds.

Right now the method checks whether `str` is a `StoredMsg_F` or a `StoredMsg_S` and casts it to `tmp`. It then calls `Selmerix.Localization.Msg.F` or `Msg.S`, stores the result in a typed local (`msgF` or `msgS`), and returns that local. If neither type matches, it returns null. The locals are used nowhere else, so they only add a line and a long type name to each branch. I'll return the call result directly.

I'm not switching to pattern matching or a switch on the type. That would be a larger rewrite of the same logic and isn't needed for this cleanup. The arguments to each call, the branch order and the null fallback all stay as they are, so callers see no difference.

A test should check three things: a stored F message produces the same formatted text as before, a stored S message does too, and an unrecognized stored type still yields null.